Our hand-written COM declarations for Outlook, Office command bars, MSHTML and stdole are marked as embedded interop types. They should act as plain types that the add-in owns. Loading them should not rely on type-equivalence matching against other assemblies' interop types with the same identity.

Right now HTMLDocument, IHTMLSelectionObject, IHTMLTxtRange, IPictureDisp, the Outlook interfaces, enums and event delegates, and the Office.Core command bar types all carry TypeIdentifier. Some use the bare form; enums and delegates use the scope-and-identifier form. That tells the runtime to unify each one with any other type of the same GUID or identifier. These are partial declarations that list only the members we call, so that unification is probably more fragile than it is worth. Dropping it keeps the types local. COM binding still works as before, because each interface keeps its ComImport, Guid, InterfaceType and DefaultMember attributes.

The enums keep their type-library numbering and the delegates keep the signatures event sinks need. I don't touch those, only the attribute. It is cleaner to remove it from every declaration than to leave a mix of embedded and local types that reference each other. A test should show that the add-in loads in Outlook and creates its command bar button. It should show that Click fires with CancelDefault honoured, that the image set through IPictureDisp appears, and that the selection text is read from the HTML editor.